The SQL-building code in the phone interface layer creates every temporary string array through an indirect helper, Holders.StringArrayFactory.Create, instead of allocating it directly. This hides a trivial operation behind a helper call and makes the statement-assembly code harder to read and step through. Sibling classes in the same layers are getting the same treatment. I want these arrays created in the ordinary way so the method reads plainly. The generated SQL text must stay exactly the same for any input, because the phone clients and reports depend on it.

The method builds one long SQL statement in stbSQL. It first gets categoryFields from GetMoreLikes using UPback.UserCode. After that it keeps reusing one local, parts. Each time, parts is given a new array from Holders.StringArrayFactory.Create(Holders.IntConstants.Get(...)). Its slots are filled from resource strings, from UPback.Startdatetime, from the filter1 to filter7 values, categoryFields, extraFields, commonCondition and extraCondition. Then string.Concat(parts) is appended. This happens about fifteen times, so each call site is a small "allocate, fill by index, concatenate" block.

Nothing is broken. The issue is that the factory wraps what should just be an array allocation. Anyone reading the method has to check what Create does before trusting the concatenation. Other files are being cleaned the same way. They replace StringArrayFactory.Create and its CreateArray variant, a CharArrayFactory.CreateCharArray call, and accessor helpers like InstanceHolder064.Get(m) that become direct property reads. So this file should follow the same rule: write the plain allocation with the same length expression, new string[Holders.IntConstants.Get(n)].

I keep everything else as it is. The IntConstants lookups for sizes and indices stay. The StringResources IDs stay. The filter1.Replace calls stay. The order of appends and the reassignment of parts stay. Putting the constants inline or switching to interpolation would also be readable. But that would mean reading each resource and constant, and the risk of changing the SQL text would be much higher. Changing only how the array is allocated keeps the edit mechanical and easy to review.

The key point to confirm is that Create(n) really matches new string[n]. I still need to look at the factory. It should return a new array each call, of exactly length n, with every element null. If it pooled or reused buffers, two things could differ. Old values from an earlier block might still be in slots that a later block does not fill, and string.Concat would pick them up. A changed length would also change the output. A fresh array makes any unfilled slot null, and Concat treats null as empty. So the direct allocation is at least as predictable. For a negative or oversized length, both forms should throw in the same way, but I will check that the factory does not clamp or swallow the error. Every index used must still be below its array's length, and that stays true as long as the size expressions are unchanged.

After this edit, I need to check whether StringArrayFactory still has callers. The other files also switch away from both Create and CreateArray. If nothing uses it any more, it can be deleted in a later pass. For now I leave it alone so that files not yet converted still compile. The file keeps the DBUtility.PhoneInterface namespace and the method keeps its signature, so callers do not need to change.

A test should pin the exact SQL string this method returns for a fixed UPback. That means a set UserCode and Startdatetime, plus representative filter values, one containing the character that the Replace calls target. The expected string should be captured before the edit and compared after it. A second case should have several filters and extraCondition empty, to confirm that empty pieces still drop out the same way in the concatenation. A byte-for-byte match on both is enough to show the allocation change did not affect behaviour.